The manual post-by-file endpoints (ManualPOASNPostByFile and ManualDODNPostByFile) return an HTTP success when a valid uploaded file is posted for an order, but the response body does not report success. Callers that check the success flag in the JSON treat a good post as a failure. The endpoint should answer with success set to true once the upload has been read and posted for the order. The test should cover that with integration enabled.

The current test only checks that the HTTP status is a success, so it passes even though the body says the post did not succeed. In the controller, the two integration branches fire off the posting work. One branch covers non-VSFA transfer receiving and the other covers normal receiving. Each logs any exception it hits through Logger.Log. Neither branch sets resp.Success, so the flag probably keeps its default of false. I plan to set resp.Success = true right after each branch hands off its work. That marks the request as accepted and processed. It does not wait on the outcome of the integration call, whose failures are already logged inside the callback. I prefer this to threading a result back out of the callback, because that callback runs only to log exceptions.

Those branches run only when the company has integration turned on. So the test has to read EnableIntegration from a_company for its CompanyId, set it to 1, and put the saved value back in the finally block next to the uploaded-file cleanup. That way other tests are not affected. I will rename the test to say it expects success. It should parse the body with JObject and assert that "success" is true for both the POASN and DODN cases, and it should include the raw text in the failure message.